The falling-spike script uses throwaway local names that hide their meaning: a flag called `b` for the duplicate-registration check in `Start`, a loop variable `k`, a second raycast called `hit1`, and an overlap result called `col`. Anyone reading or debugging the spike logic has to work out what each one means from context. This is part of a wider naming cleanup across gameplay scripts. Rename these locals to descriptive names without changing how spikes register, detect the player, or fall.

In `Start`, the script drops null entries from `SaveManager.Instance.spikesAll`. It then loops over the list and sets a bool `b` whenever another entry's `UniqueID` string matches this object's. It adds itself only if `b` stayed false. The loop variable is `k`. Further down, a second downward raycast of `distance + 0.1f` is stored in `hit1`, and `distance` grows by 0.1 when it finds no ground. Then `Physics2D.OverlapCircle` at the landing point, with radius 1 on `playerLayer`, goes into `col`, which gates the fall. None of these names says what the value means, and that is the whole problem.

I'll rename them to match what each holds. The flag becomes `alreadyRegistered`, the loop variable `spike`, the extended raycast `longerHit`, and the overlap result `player`. I'm deliberately not restructuring anything. I could replace the foreach with `Any`, break out of the loop early, or cache `GetComponent<UniqueID>()`, but those are behavioural or performance edits. They belong in a separate change. The other files in this sweep stick to renames too: `groundHit`, `isRippling`, `playerInside`, `projectileAngle`.

All four names are locals, and the lambda parameter is scoped to the `RemoveAll` call. So nothing outside this method can depend on them, and no serialized fields or Inspector data are touched. I just need to check that `player` doesn't shadow a class member with the same name; if it does, I'll pick another name. There's nothing new to test. Existing play should behave identically: a spike is registered once even if `Start` runs twice, and the fall triggers only when the player is within the 1-unit circle at the landing point and the other guards pass.